When an application's SCPI tree has no :FORMat node (the MAC case, as on VXTA), sending ":FORM REAL,64" does not change the application's FormatData setting. The format commands need to be reachable from the root of that tree, so that trace data can be requested in the wanted format on such instruments.

In the SCPI setup code, when no existing formatNode is found, a fresh ScpiNode named "FORMat" is built and the trace child is hung under it. The new node is never attached to _scpiTree, though. Everything under it is orphaned, and the parser can never route ":FORM ..." to the FormatData parameter. The fix is to attach the new node at creation with _scpiTree.AddNodeToRoot, using the node it returns. This keeps the later AddChild calls unchanged and leaves the branch that finds an existing node as it is. I still need to check that AddNodeToRoot really returns the node it is given, or an equivalent one, before going further.

For the test, I build a second XsaApplication ("SA2") and register its data dictionary. I fill its data dictionary from the default parameter schema, then remove the ByteOrder entry from its ScpiExtender table, which should stop a FORMat node from existing before the fallback runs. I then create its SCPI into an empty ScpiTree, execute ":FORM REAL,64" through a ScpiParser, and assert that FormatData equals DataFormatType.Real64.